In ActionStageManager, HasStage returns false for every stage, even the regular stage and stages just registered. Callers therefore can never tell which stages exist. HasStage should report true for the regular stage and for any stage that has been registered.

HasStage checks istages.Contains(key.Index). But the only collection that gets filled is stages: the constructor adds StageID.regular to it, and Register adds each new stage to it. Nothing ever goes into istages, so the check always fails. The doc comment on HasStage even says this. I could make HasStage search stages instead. I'd rather keep the index set as the lookup, though, since querying by index is clearly what it was built for. So the fix is to fill istages wherever stages is filled: in the constructor with StageID.regular.Index, and in Register with stage.Index after the Locked check. The comment then needs to say that both places fill it.

Registering a stage twice is still fine as long as istages is a set. Its declaration still needs a look. Registering after Close still throws before either collection changes. A test should check that HasStage is true for regular on a fresh manager and for a registered stage, and false for one that was never registered.